CrystalsController keeps a separate array of slot transforms that only duplicates its own children. The array has to stay in step with the child list and adds state the class doesn't need. Simplify it so each crystal's slot is read straight from the controller's children. Configuration and the later check on whether a crystal still sits in its slot must behave as before.

Right now Configure fills a `slots` array with `transform.GetChild(i)` for every child. It sizes `crystals` to match, parents each crystal pulled from theResourceManager under `slots[i]` and zeroes its local position. Later a loop compares `crystals[i].transform.parent` against `slots[i]`. If they match, the crystal goes back to the cache and ChallengeController is told through CrystallDead. The slots array never holds anything except the children in order, so it is just a cached copy of the hierarchy. I could keep it, but it is one more field that can drift if children are rearranged after Configure.

I'll drop the field and use `transform.GetChild(i)` in both places, with crystals sized from `transform.childCount`. One edge case matters: the old array captured the children once, at configure time. The new check reads the live hierarchy. That means reordering, adding or removing children of the controller between Configure and the check would change the result, and GetChild would throw if there are now fewer children than crystals. Crystals are parented under the child slots, not directly under the controller, so their own moves don't shift the indices. A test should configure the controller, leave some crystals in their slots and move others away, then confirm that only the ones still in place go back to the cache and trigger CrystallDead.